The TCP tunnel leaks sockets: after a tunnelled connection finishes, its client and device sockets stay open until the garbage collector happens to reclaim them. Likewise, a device left connected when pairing validation or session start fails. Both ends should be released promptly.

Today the tunnel loop wraps the device socket handle in a Socket and fires off two Pump calls, one per direction, discarding both tasks. Nothing ever disposes client or device, so the file descriptors only go away on finalization. I want to wait for both directions with Task.WhenAll and then dispose both sockets in a continuation. I don't close as soon as either direction ends, because the other side may still be sending after a half-close. The continuation runs on fault as well as on success, so errors in Pump still release the sockets. In StartSession, AMDeviceConnect succeeds before validation. If ValidatePairing or StartSession throws, I disconnect and rethrow, so callers don't hold a half-open connection.

A test should count the tunnel process's socket descriptors before a connection and after the echo round-trip completes. It should expect the count to return to the baseline within a short wait, without relying on a GC.